The OleDb database helper still logs query results and failures with the old LogFilter and LogTarget members (logDebug, loggerConsole). The logging enums now use the ILMF_/ILMT_ naming that other code in the project is moving to. Without an update, this helper no longer lines up with the rest of the logging code. Bring the helper's four log calls into line so that executeQuery and ExecuteNonQuery keep reporting row counts and failures through the log monitor, with their messages and arguments unchanged.

Right now executeQuery and ExecuteNonQuery each make two AddLogEntry calls on _ILogMonitor. One runs on success and records the query text with HasRows or the affected-row count. The other runs in the catch block and records ex.Message, plus QueryString in the non-query case. All four pass LogFilter.logDebug and LogTarget.loggerConsole. Other code, such as ConsoleLogMonitor's defaults and callers in the menu-structure and knowledge code, is moving to ILMF_Info, ILMF_Error, ILMF_All and ILMT_Default. If those old enum members go away, this helper would probably stop compiling.

The old logDebug has no exact counterpart in the names I'm moving to. I'll map it to ILMF_Info, which is what the other debug-ish and trace-style messages in the sibling code use. I could send the catch-block messages to ILMF_Error instead, since they report failures and the menu-structure code uses ILMF_Error for exceptions. But these were logged at the same level as the success messages before. Keeping them at ILMF_Info preserves how they get filtered, so this stays a rename and not a behaviour change. Raising their level can be a separate decision.

The format strings, the argument arrays and the deliberate {1}/{0} ordering in the ExecuteNonQuery failure message all stay exactly as they are. Return values stay the same too: reader, or null on failure, and iRowsAffected. Any other file in this library that still uses the old enum names needs the same treatment. A build is the main check. Beyond that, a test with a mock ILogMonitor should confirm that each path emits one entry with ILMF_Info and ILMT_Default and the unchanged text.